Several controls build the script for a jQuery UI dialog's width and height, and each one writes the same percentage-or-number rule inline. This file repeats that expression for its height and width too. Keeping the copies in step is error-prone. Every control should turn a Unit into dialog script the same way, with the rule kept in one place.

Right now, when Height or Width is set, this file builds css_attrib from an inline ternary. A percentage becomes "$(window).height() * N / 100" (or width), and any other unit becomes just its numeric Value. The same expression appears in the popup's dialog options, in its style builder, and in SmartPopUp's dialog function. A fix to one copy can easily miss the others.

I'm putting the rule in one method on Common.Instance, DialogSize(Unit, dimension), which takes "height" or "width" as the window method to call. I'm not adding a per-control helper, because the copies would just move around. Putting it on the shared singleton reaches every control without new plumbing. The output has to stay the same, including Value.ToString() for pixel and other units. The existing IsEmpty guards stay where they are. A test should check that 50% height produces "$(window).height() * 50 / 100" and that 300px width produces "300".